The WelriVel entity classes, such as D_FormName, are still tied to the old Entity Framework object-services types that ship inside the .NET Framework's System.Data.Entity assembly. The project is moving to the Entity Framework package, where those types live under a different namespace. As long as the entity classes point at the old types, the model can't be used with the new runtime. The project then either fails to build or ends up mixing two incompatible EF stacks. The entity classes need to use the package's types, with no change to their shape or behaviour.

D_FormName is an EntityObject-style entity. It is marked with EdmEntityTypeAttribute for the RSPSrvModel namespace. Its ID, FormID and FormName properties carry EdmScalarPropertyAttribute, and their setters go through StructuralObject.SetValidValue. Every one of those references is fully qualified as global::System.Data.Objects.DataClasses. That namespace belongs to the framework-bundled Entity Framework. Once the project references the EF package, the matching types live under System.Data.Entity.Core.Objects.DataClasses. The old ones are separate types that the new ObjectContext and metadata loader do not recognise.

The fix is a namespace move only. I'll change each fully qualified reference from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses and leave everything else alone. Because the file uses global:: prefixes everywhere, a using alias wouldn't help. Editing the qualified names in place keeps the file's style and avoids any ambiguity if both assemblies are referenced for a while. Regenerating the whole model from a newer template is another option. It would also rewrite property bodies, partial-method hooks and comments, and that widens the change for no gain. The entity name, the attribute arguments (EntityKeyProperty, IsNullable), the SetValidValue overloads with the false nullability flag for strings, and the On…Changing/On…Changed partial hooks all stay exactly as they are.

This has to happen across every entity class at once, not just D_FormName. Any type still deriving from the old EntityObject would break the build or the metadata load next to the migrated ones. D_TableCategories and H_Networking get the same treatment. Any context class, relationship attributes (EdmRelationshipAttribute, EdmRelationshipNavigationPropertyAttribute) and code that references EntityKey, ObjectContext or ObjectSet probably also need the new namespace, and that still needs a look. A new entity class written against the new namespace, for example one for the current rows behind H_NumberOfFMS, should follow the same namespace. The project's assembly references, and possibly the connection string or provider configuration, probably need updating too.

One edge case is the attribute argument values. They must be carried over unchanged, or key and nullability metadata will drift from the model. Another is the SetValidValue overloads: the string overload with a nullability flag needs to exist under the new namespace with the same signature. The Serializable and DataContract (IsReference=true) attributes are unaffected, so serialization of these entities should stay the same.

For testing, the project should build with only the new EF assembly referenced. Loading the model and querying D_FormName should materialise entities with ID, FormID and FormName populated. Setting FormID or FormName to null should still be rejected as before. A round-trip save of a changed FormName should persist, and the property-change notifications should still fire.